Native crash reports have two problems. Every report saved through the exception handler is tagged with the fixed version string "0.300.0.11" instead of the version actually running, which makes crash triage misleading. The crash metadata values "pid" and "filename" also go straight into file paths, so the metadata JSON and the dump lookup can end up outside the CrashPad folder. Both paths should always stay inside it.

Right now the crash upload handler builds the metadata JSON path by interpolating e.Metadata["pid"] directly into a file name under HelperCommonConfiguration.CrashPadFolder. The dump path is built the same way from metadata["filename"]. Path.Combine takes whatever those values contain, including directory separators or rooted paths, so the resulting file can land outside the crash folder. I'll wrap both values in Path.GetFileName so only the final name segment is ever combined with the folder. I'm choosing this over rejecting odd values because the report should still be written and uploaded.

The pid value now needs a (string) cast, the same way filename is already handled. That assumes the metadata values are strings, which is probably true, but I should check. The filename lookup already sits in a try with an empty catch, so a bad value there just leaves dumpFile empty. The pid path may not have that protection, so I want to look at what surrounds it.

Separately, SaveException is passed the literal "0.300.0.11" even though InsertStats a few lines earlier already uses GetVersion(). I'll pass GetVersion() there too so both record the same version.

Tests should check that a pid or filename containing separators or ".." resolves to a file directly under CrashPadFolder. They should also check that the saved exception carries GetVersion().